The document walk in the tests only covers YY 1079 and YY 1139. It walks result cells and radio choices but never presses a screen's Test button, so any steps that appear only after that button is pressed go unchecked. The same document check is wanted for the GB 9706.225/227 and YY 0782/0885 clauses as well, with every screen choice, Test buttons included, giving filled-in steps. That way gaps in those standards surface in tests and not in use.

Today Walk selects each grid's tab page, enters every editable result cell, ticks every radio button and calls Check after each one. It never touches buttons. Some screens change their steps when btnTest is pressed, so I want to raise OnClick on every button named btnTest and check afterwards. The screens are never shown, so Button.PerformClick would do nothing. I reach the protected OnClick on Control through reflection rather than opening the screens in a form. Some of the newly covered screens move the current cell off the label column with BeginInvoke, and that needs a window handle. So before walking I read controller.TestViewer.Handle to force the handle to be created.

The YY-only test turns into a theory over four standard pairs, each with its own expected clause count. The no-cell case applies only to the pairs whose flag is set, and there only where the screen names one. Because the other document test now calls DocumentWalk.All, its private All helper goes. A test should show that every clause of each pair gives steps with no empty values and no unfilled placeholders after each cell, radio choice and Test click. The registered count should also match exactly, so that a missing or extra clause fails the test.